On Mono, the finance form breaks whenever the selected item changes. The grids for joints, material diameters, trenches, unresolved and available items throw while their lists are replaced by shorter ones. They also lose their columns when nothing is selected. The grids should follow the selection without errors.

In the finance form's constructor, each child binding source calls FollowMemberOf with only the member name. That helper rebinds the source to the parent's current item whenever the current item changes. The grids showing jointsBindingSource, matDiamFinsBindingSource, trenchesBindingSource, unresolvedMDsBindingSource and availableMDsBindingSource stay attached during the swap. On Mono a grid throws when its list shrinks under its current cell. With no current item, the grid has no item type to build columns from. The helper is changing to take params DataGridView[] grids, so here I pass each source's grids. I detach each grid's DataSource, set the new source value, then restore it. That seems better than adding per-form handlers.

Trenches, joints and MatDiamFins each feed two grids, the normal one and the "P" variant, and both must be passed. trenchesBindingSource1 keeps the plain call. I don't know of a grid that shows it, though that still needs a check. The other forms get the same treatment. A test should switch the parent from a row with many children to one with fewer, then to none. It should find no exception, an empty grid that keeps its columns, and each grid's DataSource restored.